The instinct panel setup stores the first list item in a variable typed as a plain Transform, then immediately casts it back to RectTransform to assign the template. The round-trip is noisy and leaves a runtime cast that could fail. The template handling should be simpler and type-correct.

Right now the code builds the instinct list items, stores each item's RectTransform in instinctListItems, and then pulls out element 0 as a Transform. It then casts that same Transform back to RectTransform to set instinctTemplate. The element is already a RectTransform, because it comes from GetComponent<RectTransform>(). So widening the type and then narrowing it again does nothing useful, and it leaves an explicit cast that the compiler cannot check. My fix is to declare the local as RectTransform and assign it directly.

The later calls to parts.Label and parts.Ui take template as a parent. They should still accept a RectTransform, since it derives from Transform, so nothing else has to change. Behaviour stays the same: the same object becomes the template and gets the number, sense and arrow children. A quick check is enough: the scene still builds and the template children still show up under the first list item.